Several test classes in the calbeVan test project each carry an identical private helper that opens a DataBaseAccess, runs a SELECT and returns the DataTable. DialysisEditTests and DialysisRecordTests both have their own copy. The duplication is noise, and a future change to how tests read back rows would have to be repeated in every class. I want the test classes to share one way of querying the database, alongside the existing shared helper they already use to run setup and cleanup statements. The tests should assert exactly what they assert now, with no behavior change.

Right now DialysisEditTests defines a private static Select(string sql). It wraps a DataBaseAccess in a using block and returns db.ExecuteSelect(sql). Most assertions in the class read their results through that helper: LIMITDATE and VALIDDATE on the abstract tables, the UPDATEKIND checks on TRV_ORDER and TRV_ACCEPT, the cure, parts, dosing and medicine rows, and the history rows after update and delete. DialysisRecordTests has a byte-for-byte copy of the same helper. Meanwhile, Clear() in DialysisEditTests already goes through the shared static Db class, calling Db.Run for its DELETE statements. So writes go through a shared helper and reads are duplicated per class.

The fix that fits is to put the read helper into Db next to Run, as a public static Select with the same signature and body, and then delete the private copies. I could instead introduce a base test class with a protected Select. But these classes are already organised around [Collection("DB")] and a static Db utility, and a base class would add an inheritance relationship just for one method. I'd rather keep the one convention the project already has. Keeping the name Select means each call site only gains the Db. prefix, and the SQL strings and assertions stay untouched.

Db's file needs using System.Data for the DataTable return type. It already imports calbeVan.Common.Functions.Dac for DataBaseAccess. In DialysisRecordTests, once the private helper is gone, the Dac using becomes unnecessary if nothing else in that file references DataBaseAccess, so I'll drop it. It still needs System.Data for the local DataTable variables. DialysisEditTests is different: it still opens a DataBaseAccess directly in its first test after the assertions, so its Dac import stays. Other test classes may have the same private helper too, and that's worth a grep before finishing.

The behavior has to be identical. Each call still opens and disposes its own connection, so there is no shared connection or transaction state across assertions that could change what a test observes. The returned DataTable is fully materialised before disposal, as it was before. Column typing is unchanged too, so comparisons like (short)2 against TYPE, and string comparisons against VARCHAR columns, keep working. There's one naming subtlety. Inside a test class, an unqualified Select would no longer resolve once the private method is gone, so every call must be qualified as Db.Select. Any I miss becomes a compile error rather than a silent behavior change.

No new test is needed, because this is a pure refactor of test infrastructure. The existing tests are the check. They should compile, and they should pass with the same assertions: the TRV_ORDER row count of 2 with UPDATEKIND "1" on the second row, the history TYPE values 2 and 3, the empty TOD_ABSTRACT and TOD_CURE after deletion, and the DialysisRecordTests checks on TRE_* tables and the M2 weekly dosing counts.

After this, a later change to how tests read rows, such as adding parameters or logging the SQL, can happen in one place in Db instead of across each test class.